In the content detail dialog, the stored display time of an item does not survive opening the dialog. For Web, Telop and Image items, the time spinner shows a limit value instead of the item's saved time, and the item's time is overwritten as well. So simply opening and closing the dialog can silently change the time. The dialog should open showing exactly the time stored on the item, and should leave that value untouched until the user edits it.

In each of the three setup paths, the Web time, the Telop times and the Image time, the code sets Minimum and then Maximum on the NumericUpDown. Only then does it assign `(int)editContent.Time` to Value. Raising Minimum above the spinner's current Value makes the control move Value up to the new minimum. That raises the value-changed handler, which writes the clamped number into editContent.Time. By the time the code reads editContent.Time for the final assignment, the stored value is already gone, and the spinner just keeps the limit. The Image path first replaces a -1 time with ImageDisplayDefaultTime, but the same clobbering follows right after.

I could unhook the handler during setup or add a suppress flag. Both touch the event wiring in several places and are easy to get wrong. The smaller fix is to capture editContent.Time into a local before touching Minimum and Maximum, then assign that local to Value. The ordering constraint in the existing comment still holds: Minimum and Maximum must be set before Value. A stored time outside the configured limits will still throw ArgumentOutOfRangeException. I am not changing that here, and I will say so in the comment. The Telop path reads editContent.Time into its times spinner, so I keep that source as it is. The (int) cast goes, since the local is already an int.

A test should open the editor on an item whose stored time lies strictly inside the configured range and above the spinner's initial value. It should then check two things: that the spinner shows that time, and that editContent.Time still holds it after the dialog has loaded. The test should do this once for each of the three content kinds.